When a step's text, such as a start event's message or a thank-you page, is parsed for tokens, the parser only knows the field and process. It cannot fill step tokens like the step's id or name, so those come out wrong or empty. Step texts should resolve their step tokens.

Today AttributeTokenParsingInfo carries the mode, the parsing field id, and the process id and name. Nothing in it says which step's text is being parsed, so code downstream cannot build step-aware token options. The thank-you page parsing probably needs a StepId and StepName to pass on. I plan to add StepId, StepName and InstanceId as private-set properties. I will add two constructors that chain to the existing mode/field/process one with field id 0. The first takes a bp id and name plus an optional step name, for a start event's message. The second takes an instance id and process id and name, for a step parsed within a running instance. It leaves StepName unset.

Both constructors put stepId first and have the same leading types (mode, int, int). The second has an extra int before the string, so overload resolution still separates them. Callers should check that they pick the intended one. The consumer treats StepId 0 as "no step" and returns no step options. A test should pin down that a null info, or one with StepId 0, yields no step options. It should also check that both new constructors set the properties they are given and leave ParsingFieldId at 0.